In InfoPanelViewModel.ApplyCaption, the trimmed caption is held in a local variable named `TT`. The name says nothing about what it holds and makes the method harder to read. It should get a clear, descriptive name, and the method's behavior must stay exactly the same.

ApplyCaption trims the incoming string and stores the result in a local called `TT`. It assigns that value to Model.Caption and CaptionText, switches filePadSection to either "CaptionHideState" or "CaptionDisplayState" depending on whether CaptionText is null or empty, and, when Model.Model is non-null, publishes an InfoPanelSetCaption message carrying the same trimmed value. The only problem is the opaque name. A reader has to trace the assignment to learn that `TT` is simply the trimmed caption.

I'll rename the local to `caption` and update all three of its uses. I'm keeping it a local rather than reading back from CaptionText, because the property setter might raise notifications or transform the value. Reading the property again could subtly change what gets published. Nothing outside the method refers to the local, so no other code needs to change. Existing behavior, including whitespace-only input hiding the caption, should be covered by a test that checks that input and the published value.